The 2022 RSV check crashes when a main or additional record has no category code: grouping these records by code throws because the code is null. Records without a code should be totalled under a blank code so the check finishes and still reports sums.

When a main record's code has not been seen yet, the grouping loop creates a CalcRec, copies mrec.Code into it, and adds it to fMainRecs3 keyed by that code. The loop over additional records does the same with arec.Code and fAddRecs3. These look like keyed collections, probably dictionaries. A dictionary throws on a null key, so a single record with no code aborts the whole check. I will key by the code, or by an empty string when it is null. CalcRec.Code itself stays null, so anything that prints the record still sees the missing code.

One thing still needs a look: the lookup that comes before the add. If it tries to fetch by a null code, it either throws first or misses every time, and then the second codeless record throws a duplicate-key error on the empty string. The lookup has to apply the same null-to-empty substitution. A test should feed two codeless records plus one record with a real code into each collection. It should check that no exception occurs and that the two codeless records sum into one entry, rounded with RoundToCents.